When the edition sync call gives back nothing, the app crashes instead of carrying on without editions. A missing edition response should be tolerated the way a failed parse already is, so that a flaky connection does not take the app down.

Right now the edition fetch unwraps the response before it checks it. It drops the first and last characters of strResult, unescapes \" into " and strips every "/", and only then tests strResult != null. If getDataFromService returns null, the Remove call throws a NullReferenceException before that guard is reached. So the guard does nothing, and the try around DeserializeObject never gets a chance to handle the problem. The fix is to move the unwrapping inside the null check so it runs only on a real string. I'd rather do that than add a second check or a null-conditional chain, because the guard is already there and just sits in the wrong place.

The locations, accounts and delivery repositories have the same ordering, so they need the same move. A response shorter than two characters still throws inside Remove, and that stays as it is. A test should make the data service return null and check that the edition call finishes without throwing and that Editions does not get set from the response. A second test should check that a quoted, escaped JSON string still deserializes into the list.